A local variable in the Sitecore.ChangesTracker.UI code that builds the comparer event arguments is misspelled "compararerEventArgs". The typo makes the code harder to read and search. It should be spelled correctly, with no change in behavior.

The code reads the language and version for the database side and the control-panel side from session strings, with fallbacks of the content language and "0". It builds a ComparerEventArgs from two ViewItemInfo objects and the archive Guid. It then passes that object to OnPreRendered on CodeBeside through ReflectionUtil.CallMethod. The local that holds the arguments is named "compararerEventArgs". The misspelling has no effect at runtime, but it makes the code harder to search and looks careless.

I will rename it to "comparerEventArgs" in its declaration and in its one use as the final argument to CallMethod. It is a method-local variable, so no caller or reflection target sees the name. The reflected method name "OnPreRendered" stays exactly as it is. No test is needed beyond confirming the project still compiles.